In the PriroNia code, the helpers for parsing a signal type's colour and for checking whether a value is numeric are called through meaningless class and method names. That makes the grid colouring and the IsNumeric check hard to read and maintain. The calls should point to descriptively named helpers, and behaviour should not change.

When the grid colours a cell by cable signal type, the code loads the matching entry from GlobalSignalTypesCollection. It turns that entry's Color string into a vdColor through vgPZA8gE6ZwkZTcqsx.iBZR5ACPqQOuft47er.iRFJuZ6c1d. The cell appearance is then applied only when the result is non-null. IsNumeric does something similar: it passes its argument to d6su9aj8IjOJSP6wDE.SESaF6W3akd4LQPJer.aFTyzD2AyH. Neither name says what it does, and other files are already being moved to readable namespaces such as ColorStrings and SerializationLogging.

I'll point these two call sites at ColorTools.ColorHelper.ParseColor and ReflectionHelpers.PropertyAccessor.IsNumeric. I'm changing call sites rather than wrapping the old names, because a shim would keep the unreadable names alive. I'm keeping the null check on the parsed colour, and IsNumeric keeps its NoInlining attribute. I still need to confirm that those helper classes exist with the same signatures, and that no other references to the old names remain. A test should cover parsing a valid signal colour, an invalid one that returns null, and IsNumeric on numeric and non-numeric inputs.